The test helper's line-reading method takes a minimum-line-count argument, and the stubs-bin path is exposed to other test code, though neither seems needed. Trim the helper's surface: reading lines should only wait for the light to go quiet, and internal plumbing should stay private.

Today Lines(int count = 0) waits until at least count lines have arrived and nothing new has come for 200 ms, and its wait message is built from that count. The parameter defaults to 0, so if callers never pass it, the count check is always true and only the quiet period matters. I'll confirm across the test project that no call passes a count before removing it. Otherwise those calls stop compiling, which would at least be loud. StubsBin is internal, but it looks like it only serves this class's own setup, so it can become private. I'll check for outside users of it too.

Dropping the parameter leaves just the quiet-period condition under the _lines lock. The wait description changes from "N lines" to "a quiet light", so a timeout now reports what is really being waited on. The 200 ms window stays as it is. Existing tests that read lines should behave the same and only need to compile and pass.